When a fever ends, every enemy recorded since the last fever is sent back to its spawn point and switched off, including enemies that had already gone back to the pool. The enemy that should be waiting at the player after the fever then gets moved or hidden. Only enemies still out should fly back.

The fever-ending loop walks `feverEnemyList` and, for every entry, tweens it with DOMove to the matching `feverEnemyPositionList` point and starts `UnactiveEnemyObject` to switch it off after 0.8s. The list is filled on every spawn, not just fever spawns, and is emptied only when fever ends. So it also holds objects that were already retired to the pool. If one of those pooled objects is handed out again right after the fever, the pending tween and the deactivation coroutine still hit it. The fresh enemy drifts off or vanishes.

I'll skip any entry whose `activeSelf` is false, so only enemies still out fly home. I'll keep recording every spawn instead of tracking fever spawns separately, because the two lists share an index and must stay in step. I'll also update both comments to say that retired enemies sit in the lists too. A test should check that after the fever the next enemy is active at the player's position, stays there one hit and a little over a second later, and that only one active Enemy exists.